Grid edit mode and upload handler addresses are handled inconsistently across the masters and admin screens. Some calls go through the static MyTableViewEx.BeginEdit/CancelEdit helpers and others do not. Upload controls get their WebHandlerUri from a mix of ServiceFactory methods, including GetWebServiceClassicUrl, ResolveUri, BuildServiceUri, UtilitiesHandler, ResolveConfigRelativePath and GetWebHandlerURI. This screen, the promoter ISIN list, uses the old helpers. It should enter and leave grid edit mode, and point its attachment upload at the handler, the same way every other screen does. That makes the screens easier to read and lets address resolution be fixed in one place.

Today the screen calls MyTableViewEx.BeginEdit(dgvPromoterISINListView) in two places. One is just before AddNewEmptyRow in the add path, because the comment there says editing has to be allowed before the empty row is added. The other is EditState, alongside _PromotersStockSC.BeginEdit and _PromotersStockISINSC.BeginEdit. The cancel path calls MyTableViewEx.CancelEdit on the same view, after PagerPromoterList.CancelEdit. Two save branches, guarded by the NDPID checks that include 13300L, set uCtlAttachment.WebHandlerUri from ServiceFactory.GetWebServiceClassicUrl(Cla.AsTranslate(35693)). Sibling screens do the same jobs through other helpers, so readers see several spellings for one idea.

I will switch this file to the table-view extension methods BeginEditExtended and CancelEditExtended, and resolve the upload handler with ServiceFactory.GetWebHandlerUri. Those are the forms the other screens are adopting. I am not adding another static wrapper or keeping GetWebServiceClassicUrl as an alias, because the goal is one entry point. The order of calls has to stay exactly as it is. BeginEditExtended must still run before AddNewEmptyRow, or the new row cannot be typed into. CancelEditExtended must still sit between the pager cancel and the model CancelEdit calls. The translated key 35693 is passed through unchanged, so GetWebHandlerUri has to accept the same kind of relative path that GetWebServiceClassicUrl did. I still need to check that it resolves that path to the same address, or the upload will target a different handler.

The other changed call sites need the same treatment. Any leftover callers of the old helpers should be found so the old entry points can probably be retired later. A test should check that after Add the grid accepts input in the empty row. It should check that Cancel rolls back grid edits, and that the attachment control's WebHandlerUri equals the previous address in both NDPID-gated save paths.